Setting the reference's value from several threads at once is unreliable, even when the reference is built with a sync root. The "already swapping" check, the equality check and the capture of the old value all happen before the lock is taken. Two concurrent sets can therefore both go ahead, and the change event can report an old value that was no longer current. A set must decide and swap under the lock, and the event must still fire after the lock is released.

Today SwitchReference tests `m_locker == null` and `!Object.Equals(m_value, _value)` and builds the ReferenceChangedEventArgs with OldValue = m_value, all outside any lock. Only then does it create the OptionalLock and store it in m_locker. Two threads can both pass the test and then run their swaps one after the other. The second one then fires BeforeAction on a value it never compared against, and it reports a stale OldValue. m_locker is also reset to null only after the using block, so after the lock is gone. That reset can wipe a marker another thread has just set, which reopens the re-entrancy guard while a swap is in progress.

My plan is to take the lock first and do everything inside it: the guard check, the equality check, building the args, setting m_locker to the local locker, the Before/After actions and the swap. m_locker is then cleared while the lock is still held. The args are kept in a local that starts as null. After the using block I raise ReferenceChanged only if the args were set, so handlers still run outside the lock and a set that did nothing raises no event. That keeps the promise that handlers can read or set Value freely. Another option would be to keep the outer check and add a second check inside the lock, but that would duplicate the logic and still read shared state without the lock.

A set made from inside BeforeAction or AfterAction now takes the lock again on the same thread before it sees m_locker. That only works if OptionalLock can be re-entered, so I need to confirm that. With a null m_syncRoot, OptionalLock should do nothing, and the reference then behaves as an unsynchronized one. Tests should cover several threads setting distinct values, checking that each event's OldValue matches the value it actually replaced. They should also check that setting an equal value raises no event and that a nested set from an action is a no-op.